When a player fails or finishes a ride and picks retry on the final scene, the game does not know which stage or camera view was chosen, so retry cannot return them to the same run. The stage selection should record both so retry can reload the right stage and view.

Right now the selection handler in escolha saves only the chosen bike model to PlayerPrefs under "moto", plays the select sound, shows the loading overlay and sends CarregarFase with the scene name. Nothing persists the stage or view, so final_cena probably has no way to rebuild the scene name for retry. The scene names follow a fixed pattern, such as "fase2_perto", where the digit at index 4 is the stage and everything from index 6 on is the view. That lets me parse the name instead of threading extra parameters through each button.

One name, "fase1_pertoo", has a doubled letter but is the same "perto" view. So I normalise it by replacing "pertoo" with "perto" before storing "view", and store the stage as an int under "fase". I assume a single-digit stage. A test should check that both "fase2_perto" and "fase1_pertoo" give the expected fase and view. The retry logic in final_cena still needs a look, to confirm it reads these keys and maps "perto" back to the correct scene for stage 1.